The device view model sends control commands (cut or restore fuel, cut or restore power, restart, reset, clear mileage, clear alarm) as bare integers such as 1, 5, 6 or 18. A comment is the only thing that says which number means what, and the same codes are repeated in the code that names commands and checks for clear-alarm. A wrong digit would send the wrong command to a vehicle without any warning. Every call site should name its command by meaning, with the same shared definitions used elsewhere, while the numbers sent to devices stay exactly as they are.

Today each menu handler in this view model calls SendControlCmd with a literal: OnCutFuel passes 1, OnRecoverFuel 2, OnCutPower 3, OnRecoverPower 4, OnRestartDevice 5, OnClearMileage 15, and the clear-alarm path 18. The reset flow does not go through SendControlCmd. It builds the authority window title from GetCtrlTypeName(6), then loops over the selected devices and calls _networkService.SendCtrl with 6 for each one. On success it writes the user log with the same GetCtrlTypeName(6) text. The only key to these numbers is a comment listing the codes, and nothing makes a call site agree with it.

The same codes appear in the companion view model. It checks ctrlType == 18 after a successful send to clear alarm info locally, and it switches on 1, 2, 3, 4, 5, 6, 15, 18, 14 and larger values like 65550 and 16908302 to pick menu names. Because the codes live in two places as raw numbers, the sender and the naming switch can drift apart with no sign that anything is wrong. A mistyped code here does not fail. It sends a real command, possibly a fuel or power cut, to a vehicle.

I want one set of named control-type constants in NewClientWpf.Infrastructure.CommonStructs, GpsCtrlType, and I want both files to refer to it. Each call site gets the matching name: GPS_CTRL_TYPE_OIL_STOP, OIL_RESTORE, ELEC_STOP, ELEC_RESTORE, REBOOT, RESET, MILEAGE_CLEARED and CLEAR_ALARM. I considered a C# enum, but the switch in the other file uses these as case labels against an int parameter, and SendCtrl on the network service takes the code directly. Plain integer constants probably fit better. They drop into case labels and existing int parameters without changing any signatures or adding casts. An enum would push conversions into the network layer for no gain here. So I add the using directive and swap literals for names, and leave the methods' shapes alone.

The main risk is a mapping slip, so I check each name against the comment's list: 1 cut fuel, 2 restore fuel, 3 cut power, 4 restore power, 5 restart, 15 clear mileage, 18 clear alarm, and 6 for reset per the reset comment. The ELEC names cover the power commands even though the handlers say "power". In the reset path, three of the places that use 6 must change together: the title, the SendCtrl argument and the log text. Otherwise the window could name one command while sending another. The debug line there still interpolates a literal 6 and the comment still says "control type 6". Both agree with the value, but they are worth a second look for consistency. The WriteLog(2, 3, …) arguments are a separate numbering and I don't touch them.

Outside this file, the other view model's clear-alarm check and its GetCtrlTypeName switch switch to the same names in the same pass, so sender and namer share one definition. The format-disk cases there use names like GPS_CTRL_TYPE_FORMAT_HDD. The constants class must define every member both files use, with values identical to the old literals, or the switch will not compile or will mislabel commands.

A test should check that each handler reaches SendControlCmd or SendCtrl with the same numeric code as before. Cut fuel must still send 1, reset must still send 6, and clear alarm must still send 18. It should also check that GetCtrlTypeName returns the expected resource for each named constant, and that a successful clear-alarm still triggers the local alarm clearing.